Nothing checks that a game server's gift code exchange reaches the gift code handling on the Login server. DataCenterSystem sends this exchange as inner command 6003 to the Login role. If that routing breaks, players cannot redeem codes and nobody notices. A test should exercise this path and confirm that an unknown code is refused.

The test class already covers message paths, such as GM commands run through the operation registry. It follows a common pattern: start with Redis for given roles, register singletons, run a handler, then close the game. Command 6003 (IMSGID.CMD_G2D_EXCHANGE_CODE) is what DataCenterSystem sends to the Login role for a gift code exchange, but no test shows that InnerCommandComponent resolves it to the GiftCodeComponent logic. I add a test that starts "Login, Center" with Redis, creates ConfigComponent, and adds InnerCommandComponent and GiftCodeComponent as singletons. It then looks up the command through TryGetValue and runs it.

I use a code that no gift holds ("nosuchcode"), so the test needs no gift setup. The expected answer is a refusal whose description is "Code_Invalid", read through ErrType.GetErrorDesc. The payload carries guid, code, group, channel and time, probably the fields the handler reads; the guid is made unique through IdGenerater. The test pins both the routing and the refusal. Game.Close sits in a finally block so a failed assertion does not leak state into other tests.